Copying one Mark_Check into another appends the source's character ids to whatever the target already holds. Copying [4, 5] into a target holding [5] yields [5, 4, 5]. The target should end up with exactly the source's ids, with no stale or duplicated entries.

Mark_Check.Copy calls AddRange on to.markcharID using from.markcharID. It never clears the target first, so any ids already in the target stay, and repeated copies keep growing the list with duplicates. The scalar fields marktargetcharID and marksuccess are plain assignments, so they already behave as replacements. The list is the only field that accumulates.

I want replace semantics, so I clear the target list and then add the source ids. Clearing first breaks when from and to are the same object. The clear would empty the source too, and the list would come back empty. So the clear-and-add runs only when ReferenceEquals(from, to) is false. I keep the target's existing list instance rather than assigning a new one, because other code may hold a reference to it. As before, the list change raises no PropertyChanged, and I need to update the comment to describe the new behaviour. Tests should check that copying [4, 5] onto [5] gives [4, 5], that copying a Mark_Check onto itself leaves its ids unchanged, and that copying an empty source clears the target.